The dungeon map no longer builds against the regenerated config tables in the quarolio.data namespace. Cell, level, kind and weapon rows have renamed or retyped fields, so the dungeon manager breaks wherever it reads them. It has to work with the new tables and keep the same map layout, links, boss store and weapon picks.

Other screens also need new things from the manager. They need a way to stop map taps while an ad for bullets plays, and the id of the error message box. They need a generic way to get a data manager. Finally, they need one call that reports how a dungeon battle ended: it logs a win or fail analytics event, and a win finishes that cell.

Today the manager builds each DungonCell by passing define.index. It finds the final boss with Array.IndexOf over levelDefine.GoldLevel, loops the boss store to levelDefine.Item.Length, and indexes BottomValue with (int)dungonKind.type. The weapon code reads weaponList[i].ID and define.ID. The regenerated tables use different names and types. A cell row is keyed by ID. GoldLevel and Item are lists. A kind carries an integer dungonType, which DungonCell now casts to DungonManager.DungonType itself. Weapon rows expose a lowercase id. None of those old reads compile any more.

The fix is mostly renaming. I switch every CreateCell call and the entry cell's linkCellIndex to define.ID. I use GoldLevel.IndexOf and Item.Count, index BottomValue directly with dungonKind.dungonType, and read id on weapons, including the SeniorWeapon check and the 801 family test on id / 1000. I could instead add compatibility properties on the data classes that keep the old names. That would leave two spellings of the same field, and the generated tables would keep drifting from what the game code expects, so I move the callers to the new names. I also add the using for quarolio.data. ExFragment is still read from weapon rows, and I should check that it survives in the new weapon table.

One behaviour is worth a look but not a change. If dungonKind.Num is missing from GoldLevel, IndexOf returns -1 and the GoldLevelCon lookup throws. The array version had the same failure, so every configured kind should have its Num listed.

The new pieces are small. The message box id is a constant so the UI code does not hard-code 1001 in several places. The map lock is a public bool with a lockMap setter. The manager only stores the flag: whatever handles taps on the map has to read it, and those handlers still need checking. GetDataManager<T> just forwards to DataManager.Manager<T>() so callers holding the dungeon manager do not need the data namespace.

The battle outcome report reads DungonLevelManager.Instance.EnterCellID. It sends "dungeon_win" or "dungeon_fail" through GameCenter.fcAnalysisMang with map_no set from bgHeight and infoID set to the entered cell. On a win it calls FinishBattleLevelCell for that cell. I guard the finish with a null check on dungonDict and a ContainsKey check. The entered id may be stale, or the dictionary may not be built yet after a reload, and I would rather still log the event than throw on the way back from battle. A failed battle only logs and leaves the cell as it was. Whether bgHeight is the right value for map_no is unclear from its name, and whoever reads the analytics should confirm it.

Tests should check four things. A map built from the new tables has the same cell ids and link sets as before, with the entry cell linked to every layer-0 ID on layouts other than Layer 5. The final boss id resolves for each configured kind. Reporting a win on a cell in the dictionary finishes it, while reporting a fail leaves its state unchanged. Reporting a win for an id not in the dictionary sends the event without throwing. A weapon-pick test should also show that SeniorWeapon exclusion and the 801 family rule still match on id.